The type-inference helper used throughout the converter has a meaningless name, Copyright_LorriVik_g125, and its sibling is called _g887. Call sites don't say what these helpers do, which makes the operand-type logic hard to read and maintain. Both need descriptive names everywhere they are used.

In this file the binary-operator handling infers each operand's type through TypeInference.Copyright_LorriVik_g125. It passes the operand and true, and gets back the type name plus two extra parts through out parameters. The returned bool goes into leftIsConvertible and rightIsConvertible. When the type string is non-empty, it is mapped through ConvertedVariableTypeNameToOriginal. The name tells a reader nothing. Judging from every caller, it tries to resolve an expression's type and reports success, so TryGetExpressionType fits and matches the usual Try pattern. The sibling _g887 returns just the type name, so it becomes GetExpressionTypeName.

This is a pure rename. Signatures, argument order, the boolean flag and the out parameters all stay the same, so behaviour shouldn't change. The method itself in TypeInference has to be renamed. So does every caller, including the GlobalVars argument handling, the With and Select Case code, and the string comparison passes. No wrapper is kept under the old name, so a full build confirms nothing was missed. The existing conversion tests should pass unchanged.